Two calls that lock a scheduled task without a transaction pass a null that is explicitly cast to IDbTransaction. The cast adds nothing and may not match what `_syncLogDao.LockObject` currently accepts. These calls should pass a plain null, with unchanged locking behaviour.

Both places call `_syncLogDao.LockObject` with `(IDbTransaction)null`: the no-transaction branch of the lock path, and the retry loop that then calls `Load`, `PrepareForExecution` and checks for `Failed` or `Waiting`. A cast like that usually exists to pick one of several overloads. I need to confirm the DAO's signature. If only one overload takes a second argument, the cast is noise. If the parameter is now typed differently, for example as a concrete transaction class, the interface cast may not even convert.

A bare null works only when no overload ambiguity exists, so I check that before dropping the cast. If the call turns ambiguous, I cast to the actual parameter type instead. Runtime behaviour stays the same: null still means "no transaction". The comment about the separate check and lock, and the following state double-check, still applies. A test only needs to confirm that both paths still lock the task, and that the second still loads it, when no transaction is passed.